Statistic model objects do not survive a JSON round trip. Deserializing a statistic info, its settings, statistic data or a table collection yields empty filter, option, presenter and table collections, even when the JSON contains values for them. Clients reading these payloads silently lose the user's filters and options. Deserialization should fill these collections from the JSON, and a null collection should come back empty.

In this filter class, `DateRanges`, `Dropdowns` and `CustomRanges` are get-only properties. Each returns `ToArray()` of a private list, with a `JsonProperty` mapping to "DATE_RANGES", "DROPDOWNS" and "CUSTOM_RANGES". Newtonsoft.Json can write them but has nowhere to put values when reading, because the getter hands out a fresh array each time. The backing lists stay empty. The filter data, option, presenter and table-collection classes follow the same pattern, so they all need the same fix.

I'll add a private setter to each property that rebuilds the backing list from the incoming array. That keeps the public surface read-only and leaves the existing add methods unchanged. Newtonsoft.Json probably uses non-public setters on properties marked with `JsonProperty`, but the test should confirm this. The properties are marked `Required.AllowNull`, so a null value must be handled: the setter falls back to an empty array, and the getter keeps returning an empty array rather than throwing. `TableCollection.Tables` is `Required.Always`, so it can pass the value through directly. The test should deserialize literal JSON for info and settings and round-trip data and tables through `JObject`. It should then assert the nested values and that a null dropdown list comes back empty.